The schema loader carries its own private resolver class whose only purpose is to refuse every external fetch while letting the schema collection resolve imports of namespaces it already holds. That is bespoke code for something the framework already provides. I want the same outcome with less code to maintain: imports of held namespaces still resolve, and includes or located imports are still reported as not loaded.

Right now `m_noFetchResolver` is an instance of the nested `NoFetchResolver`. It ignores credentials and throws an XmlException from `GetEntity` for any URI, so the collection can use its own schemas but can never open an external file or URL. The class is the only reason the file imports System.Net (for `ICredentials`). The framework's `XmlPreloadedResolver`, built with its parameterless constructor, has no fallback resolver. It answers only from its preloaded map and throws for anything else, so it should give the same "fetch nothing" outcome. I can then drop the nested class and the System.Net import, and reword the field's summary.

One difference is that the preloaded resolver holds some well-known DTDs by default. None of our schemas are in it, and nothing ever calls `Add` on this shared static instance, so for schema compilation it should still fetch nothing. Its exception message differs from our "External resources are not loaded" text, so I still need to check whether any caller or test matches on that wording. I also need to confirm the project's target framework includes System.Xml.Resolvers. A test should pin down that an xs:import of a namespace already in the collection compiles, and that an xs:include or located import to an outside file is reported as not loaded.